The level view model's string properties no longer compile reliably. Their setters compare the old and new values with a fully qualified `System.StringComparison.Ordinal`, and somewhere in the enclosing scope the name `System` now probably resolves to a torsaTix member or namespace rather than the framework namespace. Other files are already being adjusted for the same clash. The wanted outcome is that this file builds again. Each setter must keep its current behaviour: it skips the update when the value is unchanged, compared case-sensitively and ordinally, and otherwise applies it as before.

The file is a view model in `torsaTix.Core.ViewModels.Level` with a long run of string-backed properties. Their backing fields run from `frw` through `fti`. Every setter opens the same way: `string.Equals(field, value, System.StringComparison.Ordinal)`, and if that is true it returns early. Each property therefore ignores a write of an identical string, compared byte for byte with no culture or case folding, and acts only when the value really differs. I want to keep all of that exactly as it is. Only the way the enum is named needs to change.

The cause is name lookup. From inside `torsaTix.Core.ViewModels.Level`, the compiler resolves the leading identifier `System` by walking outward through the class, then `torsaTix.Core.ViewModels.Level`, `torsaTix.Core.ViewModels`, `torsaTix.Core`, `torsaTix`, and finally the global namespace. If anything called `System` sits anywhere along that path, it wins over the framework namespace, and `System.StringComparison` stops resolving. That could be a property, a type, or a namespace. The other files point the same way. One sets a `System` property in a corrosion page view model. Elsewhere `System.Globalization.CultureInfo` and `SerialPort` are being rewritten with a `global::` prefix. So something named `System` is probably now visible from torsaTix code.

There are two fixes the code itself suggests. The first is `global::System.StringComparison.Ordinal`, as the other files do. The second is to drop the qualifier and write plain `StringComparison.Ordinal`. Simple-name lookup for `StringComparison` ignores whatever is called `System`, and it finds the enum through a `using System;` directive. I am choosing the short form here because the same expression repeats in every setter. The prefix adds noise without adding meaning, and the short name is what this code would normally look like anyway.

That choice has one dependency. The file must import `System` at the top, and I need to confirm that it does; if it doesn't, I add the directive. A second concern is a type named `StringComparison` somewhere in a torsaTix namespace, which would also shadow the short name. I don't expect one, but the build will tell me. Whatever is named `System`, this file should not have to care about it, so I am not renaming that member here. The other files handle their own references, and any remaining `System.`-qualified names in this file also need a look, although the string setters are the ones I am touching.

Behaviour stays the same. The static `string.Equals` overload still treats two nulls as equal and a null against a non-null as different. The comparison mode is still `Ordinal`. The early-return structure of every setter is unchanged. No property names, backing fields, or notification calls move.

What I want pinned down is first the build itself: the project has to compile with the `System` member in scope. Beyond that, a small test on a couple of these properties should check three things. Assigning the current value raises no property-change notification. Assigning a value that differs only in case, such as "a" then "A", counts as a change and notifies. Moving from null to an empty string also counts as a change. Those cases fix the ordinal, case-sensitive contract so that a later edit of the comparison can't silently loosen it.